The notification scheduling code uses names that mislead readers. The TimeSpan passed to the schedule methods is called targetFireDateTime, but it is a delay from now that gets converted to whole seconds, not a point in time. The pause handler's flag is just called value. Loop variables over ship-to-upgrade dictionaries are called list. The dictionary that collects in-progress upgrades is named as if it held scheduled IDs. I want these renamed so the code says what it means, with no change in behaviour. Misreading the TimeSpan as an absolute date could easily cause a scheduling bug later.

The scheduling chain passes a TimeSpan called targetFireDateTime from the notification manager down to the Android provider. There it is cast with (long)targetFireDateTime.TotalSeconds and handed to AndroidNotificationConfiguration as a delay. The provider's own comment says the TimeSpan is a delay from now, so an hour and a half becomes 5400. The name suggests an absolute fire date, which contradicts both the type and how it is used. I'll rename it timeFromNow everywhere it appears. That means ScheduleLocalNotificationWithID in this file, ScheduleLocalAndroidNotification, the abstract ScheduleLocalNotification on the provider base, its overrides in the Android and other providers, and the virtual wrapper that forwards to notificationProvider.

Parameter names are not part of a C# override's signature, so this compiles either way. Keeping the abstract declaration and the overrides consistent still matters, because mismatched names confuse anyone reading the hierarchy. The one place a parameter rename can break callers is named arguments. I still need to search the project for calls that pass targetFireDateTime: by name. If there are any, they must be updated at the same time. Otherwise the rename is local.

OnApplicationPause(bool value) gets an existing comment explaining that true means going to the background. Calling the parameter isPaused makes the branch read correctly without that comment. I'll keep the comment anyway, since it also explains why cancelling happens on resume. Unity finds this callback by method name, not parameter name, so the rename doesn't affect dispatch.

The two foreach loops call their KeyValuePair<PlayerShipType, List<AbilityUpgrade>> variable list, even though it is a pair and the code reaches through .Key and .Value. I'll call it shipUpgrades in both loops.

Inside GetRunningUpgrades the local dictionary is named ScheduledUpgradesID. It is PascalCase like a type or property, and it claims to hold IDs. In fact it maps each ship type to the AbilityUpgrade objects whose IsUpgrading() is true. I'll rename it runningUpgrades to match the method name and the summary. Other PascalCase locals such as AllShips, RunningUpgrades, IDList and GeneralAbilityUpgrade have similar issues, but I'll leave them for now to keep this focused on the misleading names. The logic stays the same: the per-ship list is created once, and the Contains guard keeps the general upgrade from being added twice across ability iterations.

No behaviour should change, so a new test isn't strictly needed. The existing behaviour is still worth pinning, though. Scheduling with a TimeSpan of 1 h 30 min should produce a configuration delay of 5400 seconds. GetRunningUpgrades should return each upgrading ability once per ship, including the general upgrade. Pausing with true should schedule and false should cancel. If those tests pass before and after, and the project compiles on the Android path, the rename is done.